Saving a chart after removing a place that a line was attached to breaks: the written file is not a complete chart and cannot be reopened. Save should still write a whole, loadable chart in that situation, with no trace of the removed place.

When the save routine writes each transit under TreeData/Transits, it calls ToString() directly on oTransit.InputPlace and oTransit.OutputPlace. Removing a place probably leaves the transits that pointed at it with a null end, so that call throws partway through the XML. The result is a truncated file instead of a full chartFile document. I could strip dangling transits during removal, but the test expects both Transit entries to remain. So the smaller fix is to make the writer tolerate a missing end. Convert.ToString turns a null place into an empty attribute. IsRunnabled should also be written as false whenever either end is null, because such a transit cannot fire even if its stored flag is true.

The loader probably still needs a look to confirm that an empty InputPlace or OutputPlace reads back as "no place" and does not fail to parse. The test builds a line with NewLine, removes the output place through the context menu, and saves to a temp file. It then checks that GUI/Linky is present, that there are two Transit nodes, and that no id, InputPlace or OutputPlace attribute still holds the removed place's ID.